The free-revive buttons on the game-over panels behave wrongly in several games. In Tower, once the free revive has been used, a video that finishes loading later can switch the button back on. In 2048, the panel asks for a new full-screen video only when one is already loaded, so after the player watches one, nothing is fetched. In the panel that uses the shared revive button, the loading spinner keeps waiting while a rewarded video is ready but no interstitial is. Players should get one free revive per run, and the button should show ready whenever an ad can be played.

There are three separate faults, all in the free-revive buttons. In Tower_ButtonFreeRevive, using the revive greys the button and sets interactable to false, but it leaves imageLoadAd active. The spinner path probably runs in Update and turns the button back on once a video loads. The simplest fix is to hide imageLoadAd there, as Awake does, and BallTQWZ_ButtonFreeRevive needs the same line. I prefer this to adding a "used" flag to Update because it matches how the button starts out. In Game2048_ButtonFreeRevive, the condition calls LoadFullVideo only when IsFullVideoLoaded is true. That is backwards and needs negating. In ButtonFreeRevive, the ready check tests AdsManager.Instance.IsInterstitialLoaded twice, so IsVideoLoaded is never consulted. The second operand should be IsVideoLoaded.

The tests should pin each of these down. For Tower, after a revive and GameOver, I call LoadVideo only at that point, let some frames run, and assert that ButtonFreeRevive is still not interactable. For 2048, I enter with ads on and call ShowFullVideo so that nothing is loaded. Then I count the LoadFullVideo calls on the fake SDK activity and assert that game over adds exactly one. For the shared button, I use up the interstitial with ShowInterstitial, activate UIPlayerAgainPanel the way a failed level does, run frames, and assert that ImageLoadAd is gone.

An edge case I need to watch is ordering. The Tower assertion only means something if the video arrives after the panel is already up, which is why LoadVideo is called after GameOver rather than before it.